The scada designer files still build their grid and panels from the old `DataGridWithFilter.DataGridWithFilter` namespace and `pelviria.cube.cube.CubePanel`. Those controls now live directly under `pelviria.cube`, so the forms need to point there again to compile and load in the designer.

Right now `InitializeComponent` in this form builds `gv` as `DataGridWithFilter.DataGridWithFilter.CubeDataGridView`, and it builds `cubePanel1` and `cubePanel2` as `pelviria.cube.cube.CubePanel`. The file also has a `using DataGridWithFilter.DataGridWithFilter;` line. Since the grid and panel types now sit in the `pelviria.cube` namespace, these fully qualified names no longer resolve. The designer writes fully qualified names, so a using directive alone is not enough. The constructor calls themselves have to name `pelviria.cube.CubeDataGridView` and `pelviria.cube.CubePanel`.

I drop the stale using directive and keep `using pelviria.cube.cube;`, because `CubeLabel` (`txtTitle`) still comes from `pelviria.cube.cube`. The same edit goes into the sibling scada designers that build `gv`, `pContent` or `pTagGrp`. It also goes into the code-behind files that only carry the old using. I still need to check the field declarations further down these designer files, since they probably repeat the old type names. The real test is a clean build, plus each form opening in the designer without errors.